The Cyravex plugin types that our IEC and UL feeder-defaults helpers read have been reorganized. Connection type, conductor material and coordination type now live under LoadFeeder instead of ElectricalSettings, and several enum members were renamed: protection, overload protection, start type and coordination values. Our CPD code no longer compiles against these definitions. The helpers need to build against the current types and keep translating every default value to the same CPD meaning as before, so that existing projects keep getting the same protection, connection, coordination, overload and start selections.

The IEC defaults wrapper exposes properties that switch over the plugin enums on m_FeederDefaultsIec and return CPD values. Today those switches name members such as ElectricalSettings.ConnectionType.Spring, CoordinationType.NoWelding and UnknownCoordinationType1/2, OverloadProtection.Electronic, BuiltInMCB, SimocodeProS and Thermal, ProtectionType.Fuse and StartType.DirectOnline. Anything a switch does not list falls through to a NotSupportedException. The ConductorMaterial property goes through EnumUtility.Translate, with ElectricalSettings.ConductorMaterial as the source type.

The cause is purely the renamed and moved plugin types. The defaults interfaces now declare ConnectionType as Cyravex.Plugin.Product.LoadFeeder.ConnectionType, so the case labels have to come from that enum: SpringTypeTerminal, ScrewAluminumConductor and ScrewCopperConductor. Coordination type also comes from LoadFeeder now, with members CoordType1, CoordType1And2 and CoordType2. Conductor material for Translate now comes from LoadFeeder. Protection becomes Fused. Overload members become ElectronicalOverloadRelay, InMCB, Simocode and ThermalOverloadRelay. The plugin start type uses Direct in place of DirectOnline. The DOL result value on the returned StartType is now Direct, not StarterDOL.

I could add a translation table or an EnumUtility.Translate call for these properties, as ConductorMaterial already uses. Translate depends on name matching, though, and the names now differ on purpose, for example Simocode against SimocodeProS. Several mappings are also deliberately many-to-one. So I keep the explicit switches and only retarget the case labels. That keeps each mapping readable and keeps the NotSupportedException default for anything unexpected.

Meaning must not drift, and that is where the edge cases sit. CoordType1And2 takes the place NoWelding had and still maps to CpdCoordinationType.CoordType1, alongside CoordType1. CoordType2 maps to CoordType2. Simocode maps to CpdOverloadProtection.SimocodeProS in the IEC helper. The UL helper maps the same input to ThermalOverloadRelay, and that existing difference is not something this change touches. FullVoltage still joins Direct to give the direct starter. SoftStarter and ReducedVoltage still give SoftStarter. ProtectionType.Fused still yields FuseOnly. The comments above the coordination and start-type switches still mention NoWelding, the unknown type 1 and DirectOnline. They probably deserve a wording pass so they match the new member names.

The same retargeting is needed elsewhere. The UL defaults helper has matching connection, coordination and overload switches. Its terminal temperature constant becomes UlTerminalTemperature.Celsius75. The switching-device helpers compare against StartType.Reversing and StarDelta and check ProtectionType.Fused. Files that import both namespaces need a ConnectionType alias to LoadFeeder to resolve the ambiguity. The IEC load-defaults helper's ConductorMaterial Translate call now names LoadFeeder.ConductorMaterial for both type arguments, which probably makes it an identity translation; that is worth a look. Unused usings in the feeder interface file can go. I also need to search the rest of the solution for remaining references to the old member names.

Tests should pin down each mapping on the current enums. Every LoadFeeder.ConnectionType member should give its CPD counterpart. CoordType1 and CoordType1And2 should give CoordType1, and CoordType2 should give CoordType2, for both IEC and UL. Each overload member should give its documented result in both helpers, including the Simocode difference. Direct and FullVoltage should give Direct, and both soft-start values should give SoftStarter. Fused should give FuseOnly. An out-of-range enum value should still raise NotSupportedException.